The IP-Tester firmware page is out of step with its view model. The view still binds to the old property and command names: IsBusy for the status pulse, StatusDetail, Progress, HasFirmware, FirmwareFileName, FirmwareFileSize, FirmwareVersion and SelectFirmwareCommand. Those bindings now resolve to nothing, so the status line, progress bar and file picker show blank or wrong state. Clicking the file area does nothing.

The page should bind to the current view model surface again. It should also share the common IP-Tester style sheet and show the update steps as a numbered list, with a done or failed mark and a per-step progress bar.

The firmware view builds its whole layout in code and binds each piece by string path. Today the status indicator gets its "pulse" class from IsBusy, and the detail line reads StatusDetail. The large progress bar reads Progress on a 0–100 range. The file button and its hints switch on HasFirmware, show FirmwareFileName, FirmwareFileSize and FirmwareVersion, and run SelectFirmwareCommand. The view model has been reworked, and those names no longer match its surface. Avalonia does not throw on a missing binding path; it just leaves the target at its default. So the page quietly loses its state instead of failing loudly.

The fix is to rename the paths, not to add compatibility properties back to the view model. The sibling presets and editor views are being moved the same way: their old paths are being dropped too (MyPresets becomes LibraryItems, Preset.* becomes Record.*, CurrentValue/PresetValue become AppValue/DeviceValue). So the direction is the view following the model. The mapping I use is:
- pulse: IsStatusPulsing
- detail text: StatusMessage
- progress: ProgressPercent
- loaded state: HasImage
- file details: FileName, FileSizeText and FileDateText
- command: SelectFileCommand

The dot separator between size and the second detail now keys off FileDateText being non-empty. It keeps its purpose of avoiding a trailing "·" when the date is missing. The emptyInfo/loadedInfo pair, the CHANGE/BROWSE hints and the "loaded" class all move to HasImage together. They have to stay exact opposites, or both hints show at once.

Beyond the renames, the page needs two helpers. The first returns a StyleInclude pointing at the shared IpTesterStyles.axaml resource, so this page picks up the same classes as the other IP-Tester sections, rather than each view redefining them. The second builds one update-step row for an items template. It has a circular dot holding a number plus two Path marks: a check tied to IsDone and a cross tied to IsFailed. The number shows through ShowNumber, so the number and the marks do not overlap. The dot carries active, done and failed classes; the title carries a pending class and the detail carries pending and failed classes for the style sheet to colour. A thin progress bar binds Progress and shows only when ShowProgress is true. Using Path here means importing the shapes namespace. I alias Path explicitly, because System.IO.Path would otherwise be ambiguous.

Edge cases: the step row reaches into the dot's panel by index to bind the number's visibility. That only works as long as the number stays the first child. A step can be both done and failed only if the model allows it; the marks would then overlap, which the model should prevent. The per-step progress also assumes a 0–100 value, like the main bar.

I still need to check where the step template and shared styles get wired in, and that the step item view model really exposes Number, Title, Detail, IsActive, IsDone, IsFailed, IsPending, ShowNumber, ShowProgress and Progress. The avares path for the style file also has to match where the file actually lives. The compile will not catch any of this.

A useful test loads the view with a view model instance and asserts a few things: the status text, message, percent and file fields render; toggling HasImage flips exactly one of emptyInfo/loadedInfo and one of the hints; and clicking the file button runs SelectFileCommand. A second test builds a step row and checks that the number, the check and the cross show for the pending, done and failed states.